In the custom control's OnPaint override, the pen that draws the green border is named DrawRect. That reads like a method or action, not a pen. Renaming it makes the paint code easier to read and keeps names consistent, with no change to how the control looks.

OnPaint calls the base implementation, then builds a Pen from Color.FromArgb(153, 211, 33) and sets its width to 1.5f. It draws a rectangle from (0, 0) sized Width - 1 by Height - 1, then disposes the pen. The only issue is the local name DrawRect: it sounds like a verb and suggests a rectangle, when the variable holds the pen for the border. I'm renaming it to borderPen and changing nothing else, so the color, width, rectangle bounds and disposal stay exactly as they are.

I could also wrap the pen in a using block, but I'm keeping this a pure rename so it's trivially reviewable and can't change behaviour. The Width - 1 and Height - 1 comment still applies and stays. The variable is local, so no other code in this method depends on the name. A visual check that the border renders identically is enough; there is no logic to pin down with a test.